When a session never covers the requested distance, asking for the finish time for that distance throws an index error instead of giving an answer. Callers should get a clear "not reached" result, a NaN finish mark, so scans over sessions or distances don't crash.

Both implementations of NX_Get_FinishTime_ForTheDistance scan forward until the distance from the start point strictly exceeds reference_distance. They then use the index after that sample and the one before it to interpolate. If no sample ever gets past the reference, idxAfter (or afterFinishTOWIndex) stays -1. The lookups after the loop then use -1 and -2 as list indexes and throw. The first doc comment even describes this as a precondition. I'd rather not make callers check reachability first. A NaN finish mark is honest and matches the double output. So right after each scan loop I return early with NaN when the index is still negative, and I update both summaries to say so.

The test should cover both sides on the first region. A modest distance such as 100 must give a finish inside Region1's tow window. A huge one such as 1e6 must give NaN rather than an exception.